The replay player misbehaves in three situations. Loading a new recording keeps the play position from the previous one, so playback can start in the middle or past the end. Start and Continue accept a recording that has no commands at all. If Stop is called while a command is playing, such as from a CommandPlayed handler, the tick still moves the position forward and may schedule the next command. Each of these should leave the player in a clean, predictable state.

Right now `_playIndex` is reset only on Stop and is deliberately kept on Pause, so Continue can resume from that point. The Record setter replaces `_playCommands` with `_record.Commands.ToArray()` but leaves the index alone. A new recording that is shorter than the old position therefore starts out of range. Resetting the index to 0 inside that setter, right beside the array copy, is the simplest fix, and I'll update the field comment to say so. For empty recordings, Start and Continue only check for null. An empty array would set `IsPlaying` and reach a tick that indexes into nothing, so both guards also need a `Length == 0` check.

The tick handler calls `RaiseCommandPlayed(command)` and then increments `_playIndex` and looks up the next command. A handler that calls Stop disposes this timer and resets the index, and the tick then undoes that reset. Checking `sender != _playTimer` after raising the event tells me that this tick's timer is gone, as long as Stop replaces or clears `_playTimer`. I prefer that to checking `IsPlaying`, because a Start called from inside the handler would set `IsPlaying` true again. I still need to confirm that Stop actually replaces or clears `_playTimer`. Tests should cover these cases: a new Record after a partial playback starts at index 0, Start and Continue on an empty recording leave `IsPlaying` false, and Stop from a CommandPlayed handler leaves the index at 0 with nothing scheduled.